The video encoder class keeps the subscribers of its ConvertStateChanged event in a private field with an unclear, abbreviated name, vceh. Anyone reading or maintaining the event plumbing has to guess what that field holds and how it relates to the public event. The backing field should have a name that plainly ties it to the event it stores, so the add/remove accessors and the method that raises the event read clearly. Behaviour must stay exactly the same: same public event, same subscription semantics, same raising logic.

Today VideoEncoder declares a private delegate field of type VideoConvertStateChangedEventHandler named vceh. The public ConvertStateChanged event has explicit add and remove accessors. Each one reads the field, builds a new delegate with Delegate.Combine or Delegate.Remove, and retries with Interlocked.CompareExchange on a ref to the field until no other thread has swapped it in between. OnVideoConvertStateChanged checks the field for null and invokes it with this and the event args. The logic is fine. The only problem is that the name vceh tells a reader nothing, and the event it backs is named ConvertStateChanged.

I'll rename the field to convertStateChanged, the camelCase form of the event name, so the link between the two is obvious. I could also collapse the hand-written accessors into a field-like event, since the compiler emits the same CompareExchange loop. But that changes more than the readability problem needs, and it would touch code that other parts may rely on. A plain rename keeps the accessors exactly as they are.

The rename has to be applied everywhere the field is used. That is the declaration at the top of the class, both reads and both ref arguments in the add and remove accessors, and the null check and call inside OnVideoConvertStateChanged. Because the field is private, nothing outside the class can refer to it, so no other file should need changing. It would still be worth searching the class for any other use of vceh that I haven't touched yet, because one missed reference would simply fail to compile. The raise method keeps its check-then-invoke pattern on the field. I'm not changing that here, since the task is a pure rename.

Nothing observable changes, so a test only needs to confirm that the event still works. Subscribing a handler and triggering a state change should invoke it with the encoder as sender. Unsubscribing should stop further calls. Subscribing two handlers should call both. A clean build is the main check that no reference to the old name remains.